The four corner resize handles on the graphic stage have no visible appearance: they carry a cursor and a corner index but no stroke or fill. Users can't see where to grab to resize. The handles should render as visible boxes that match the app's accent color.

Right now each of the four handles in _handles is a bare Rectangle. It gets a Tag holding its corner index, which OnDown reads back as the drag mode, and a resize Cursor, and then it is added to _world. With no Stroke or Fill, WPF draws nothing and does not hit-test the shape, so the handle does not even show up as a cursor change when the pointer lands on it. I want each handle to draw as a white square with a blue outline. The outline comes from the application-level "Blue" resource so it follows the app's palette instead of a hard-coded color, and the fill is Brushes.White.

The lookup goes through the Application.Current.Resources indexer and a direct cast. That probably throws if the key is missing or Application.Current is null, for example when the control is hosted in a test or designer without the app resources, so it needs a look. Sizing and positioning are untouched. The Tag and the cursor logic stay as they are, including the later override that sets SizeNESW for indices 1 and 2. A test should confirm that each handle ends up with the themed stroke and a white fill, and that the Tag values still reach OnDown.